When renaming is turned on with a prefix such as "FX" and then turned off again, later transfers still come out as "FX_Door slam.wav" instead of "Door slam.wav". A stale prefix or postfix should never survive once renaming is off. Separately, the estimated filename length for channel and solo suffixes like ".A2" is wrong, especially for higher channel numbers.

In CreateName, GetPrePost() only runs inside the Tools.RenameViewModel.Instance.IsEnabled branch. Whatever prefix and postfix state it produced during an earlier enabled run therefore stays in place once renaming is switched off, and it is probably still applied further down. Calling GetPrePost() before the IsEnabled check, on every call, recomputes that state from the current settings each time. I prefer this over adding a separate clear in an else branch, since one code path then owns that state. I still need to confirm that GetPrePost yields an empty prefix and postfix when renaming is disabled. A test should enable renaming with PreText "FX" and IdxPre 2, export to get "FX_Door slam.wav", disable renaming, export again and expect "Door slam.wav", then restore the shared singleton.

The length estimate adds 1 + channel (or 1 + isSoloed), which counts the channel's value, not its digits. A ".A2"-style suffix takes a dot, a letter and the digits, so the correct amount is 2 + channel.ToString().Length. The same miscount exists in the other service that computes filename_length from extractedChan and isSoloed, and it needs the identical fix so the two estimates agree.